Several internal names in the command code are hard to read or misspelled. The procedure-execution wrapper and its native import are spelled "procesure", and the array-bind row count is called `corry_size`, which needs a comment to explain it. This makes the code harder to search and maintain. I want these identifiers renamed to clear, correctly spelled names. Nothing else should change: procedure calls and array-bound batches must behave exactly as before, and the library must still reach the same native export. The public API must stay the same.

Today the command class declares a private P/Invoke method, `execute_procesure_CS`, bound with `EntryPoint = "XGC_Execute_procesure"`. A private wrapper, `execute_procesure`, sits on top of it. The wrapper encodes the SQL with `Encoding.Default`, copies the bytes into a buffer that ends in a NUL, and passes `para` by reference so the native side can fill in the cursor address. Two procedure-execution paths call the wrapper and then check for `retcode < 0`, with -12 meaning an output value that did not fit its buffer. Separately, the array-bind path keeps `corry_size = ArrayBindCount`. It uses that value to size one 4-byte length slot per row in `params_size_list_all`, and it passes it into `BindParamsArray_By_Pos` and `BindParamsArray_By_Names`.

None of this is broken, but the names get in the way. "procesure" is a typo, so anyone searching for "procedure" misses these methods. `corry_size` means nothing on its own and needs a comment to say it is the number of rows in the array bind. The same kind of cleanup is going on across the project: `Arm_conn_Attrs`, `isexit_`, `datagrp_`, `boxs` and `rankasarr` are all being given plain names. These methods should get the same treatment.

The one real trap is the native import. In C#, the managed name of an `extern` method is separate from the symbol it binds to once `EntryPoint` is given. So I rename the managed method to `execute_procedure_CS` and leave the `EntryPoint` string as "XGC_Execute_procesure". That string is the name the native library exports. Correcting its spelling would make the lookup fail at run time, so the typo stays there on purpose. The alternative of dropping `EntryPoint` and letting the managed name act as the symbol is the wrong way round. The wrapper becomes `execute_procedure`, and both call sites are updated to match.

For the row count I pick `batch_rows`. The name says what the value is, so the explaining comment is no longer needed and I remove it. The comment about one 4-byte slot per row stays, since it explains the size arithmetic and not the name. Both methods are private, so no public surface changes. I still need to search the whole project for the old spellings. If the class is partial, or some other code refers to these names, those places must change too, and the compiler will report any I miss. Comments or docs that use the old spelling should be updated for the managed names only, not for the native export.

This is a rename with no change in behavior, so tests should confirm that nothing moved. At minimum the build must succeed. Beyond that, a test should call a stored procedure that returns a ref cursor through both execution paths. That shows the import still resolves to "XGC_Execute_procesure" and that the cursor address comes back. A second test should run an array-bound insert with a nonzero `ArrayBindCount`, using both positional and named parameters. It should check that every row is written, which pins down that `batch_rows` still reaches both bind helpers and still sizes the length buffers correctly.